The data-access classes describe query parameter types with a mix of overlapping names. Integer IDs are written as Number in some places, Integer or NUMBER in others, and ADInteger elsewhere. 64-bit IDs appear as Long, LONG or ADLargeNumeric. This makes it hard to tell which database type a parameter really gets, and easy to choose the wrong one. Every parameter declaration, including the task-assignment and current-assignee queries in this class, should use a single consistent set of type names that match the database's own types, so readers and providers agree on what is sent.

This class reads and writes the sequential-assignment and current-assignee data. It always goes through the data-access layer and adds parameters with `AddParameter`, passing a size of 0. The task and user IDs (`@idTask`, `@idLastUser`, `@idSecuentialAssig`) are declared as `EDataType.Number`. The work-item ID in the `CURRENTASSIGNEE` soft-delete and in the count query is declared as `EDataType.Long`. The values are `iTaskId`, `iAssigneeId` and the `Convert.ToInt32` key from `BAKeyGenerator`, so those three are plainly 32-bit integers. `idWorkitem` goes with the wide type, which suggests it is 64-bit.

The problem is the vocabulary, not the queries. Across the DA classes the same concept has several spellings. `Number`, `Integer`, `NUMBER` and `ADInteger` all stand for an int. `Long`, `LONG` and `ADLargeNumeric` all stand for a bigint. The GUID and boolean types have similar variants. "Number" in particular is vague, because it could mean a decimal as easily as an int. I am moving everything to one set named after the SQL types: `Int`, `BigInt`, `Guid` and `Boolean`. In this class that means `Number` becomes `Int` and `Long` becomes `BigInt`.

I could keep the old names as aliases, or map them inside the provider. That would leave both spellings in use, which is exactly the confusion I want to end. So every call site gets the new name. I still need to check the enum definition and the provider's mapping to confirm how the old members are handled and that the new ones resolve to the intended database types. The other DA classes that add parameters get the same rename: the work-item insert, the alarm queries and the asynchronous work-item procedures. Anything that still uses the old names probably has to follow too.

Only the type argument should change here. Parameter names, the size of 0, the SQL text and the control flow stay as they are. That includes the branch between the UPDATE and the INSERT (which draws its key from `BAKeyGenerator`) and the rule that the query runs on the same provider that received the parameters. The one thing to watch is whether `Number` used to map to a numeric or decimal type on some provider. If so, an int parameter compared against the `idTask` column could behave slightly differently, so the column types deserve a look. The same applies to `Long` versus `BigInt` on `idWorkItem`.

A test should pin down the provider-level type produced for each of these parameters: int for the task, user and sequential-assignment IDs, and bigint for the work-item ID. It should also run both branches of the sequential-assignment save and check the stored `idLastUser`. It should confirm that the `CURRENTASSIGNEE` delete marks rows as deleted, and that the count query still returns the right number for a work item with and without assignees.